Embeddable editor elements give no common way for a derived element to tell its owner about a mouse down and learn whether the owner handled it. They also have no way to find the outermost element when one editor's element sits inside another's. Owners only know that outer element, so they cannot react correctly to clicks on nested editors. Both are wanted.

The base embeddable element holds an owner and an owner context and exposes ContextContainer, but nothing routes a mouse down to the owner. I'll add a protected OnMouseDown on the base class. It calls the owner's OnEditorMouseDown with itself and the event args, then returns e.EatMessage so the caller knows whether the owner ate the message. If owner is null it just returns EatMessage unchanged. The adjustableArea and captureMouseForElement parameters match what derived elements pass; for now the base does not use them. I still need to check that OnEditorMouseDown exists on the owner type with this signature, and look for derived classes that might clash with the new name.

For nesting, I'll add HighestLevelEmbeddableElement. It walks every Parent up to null and keeps the last embeddable element it meets, so it returns the outermost one, not the nearest. It skips plain UIElements in between. With no embeddable ancestor it returns itself. Tests should cover no ancestor, one ancestor, and two ancestors with a plain element between them. A test should also check that EatMessage set by the owner comes back as the return value.